The command menu framework has no general command item. Today there are only special item kinds, such as the shortcut-only item. The menu, the list wrappers and the shortcut handling all need a command that knows which data items it acts on. That command should pass those items on to its sub-commands, and its flyout should show only the sub-commands that apply to the current items. It should also be able to carry a group, info, extra content, a help section and an icon selector, and to say whether it appears in the overlay and whether it counts against the overlay's item limit. Multi-state commands need a way for the program to choose the current state from the related items.

This file so far holds only the specialised item types, such as CommandMenuItem_OnlyShortcut, which just overrides its default style key. There is no common item class yet. Several pieces rely on one. InputBindingsManager walks an item's Children, asks each child for GetCommand and PassRelatedItems, and passes the menu itself as the starting parent item. The ListBox wrapper sets RelatedItems on the menu when the selection changes, if it is the wrapper the menu was last shown by. So the menu is probably itself such an item, and I need a base MenuItem subclass that provides all of these members.

The core idea is RelatedItems, the data items the menu is shown for. When the list is set, the item hands it to every child and then refilters. That way a single assignment on the menu reaches every depth. For the filtering I use the ItemsControl's Items.Filter. I do not toggle Visibility on the children or take them out of the collection. The reason is that the shortcut code still needs the full set of children, and it does its own PassRelatedItems check. If I used Items for Children, it would return the filtered view. So Children reads from ItemsSource when one is bound, and otherwise from the logical children, which are the items declared directly. Either way it keeps only the CommandMenuItem instances.

The filter only hides items that are known children and that fail PassRelatedItems. Anything else always passes. This covers the states of a multi-state item, which live in its Items but are not child commands. When ItemFilter is null, both PassRelatedItems and PassItem return true, so an item without a filter is always shown. PassItemContainer only checks that a container exists. After setting its own filter, RefreshViews recurses so that each child rebuilds its own flyout. I build a HashSet of the children once, so the filter lambda does not re-enumerate them for every item.

For CommandType I use a flags enum in which OverlayWithLimit includes the Overlay bit. Any check for "appears in the overlay" then matches both values, and only the extra bit marks a button that counts against CommandMenu.MaxNumberOfItemsInOverlay. I add IStateSelector as a small interface the program implements. It returns the state index for the related items, or -1 for none, so the multi-state item does not need to know the domain. The remaining settings are plain dependency properties with null defaults, so they can be set and bound from XAML. These are AdditionalStuff, Info, Group, ItemFilter, IconTemplateSelector and HelpSection. For change notification on the non-dependency members, the class implements INotifyPropertyChanged, which needs the System.ComponentModel import.

The CommandMenu property walks the logical parents, including the item itself, so that a menu returns itself. An item that is not yet attached to a menu gets null, and callers have to allow for that. RaiseOnClick exposes OnClick to the framework, for example for overlay buttons. GetCommand is virtual so that a subclass can supply a different command. A null RelatedItems would be passed straight to the filters. The wrappers probably always build a list, but that is worth checking.

Tests should pin down a few behaviours. Setting RelatedItems on the top item must reach grandchildren. A child whose filter rejects the items must disappear from Items but stay in Children. Non-command entries must never be filtered out. An item without a filter must always show. CommandMenu must resolve both from a nested item and from the menu itself. The CommandType flag checks must treat OverlayWithLimit as an overlay command.